The test helper Game.Launch builds the launch scene's persistent objects by copying Program's startup sequence line for line. When either copy changes, the other silently drifts. Tests should always build exactly what the real start builds, in the same order.

Right now Game.Launch and Program's entry method each create, by hand, SolidLevelInfo, GameControl, LanguageManager and a Sound object with two AudioSource components plus Sound. The order matters. GameControl loads the save in its Awake, LanguageManager reads that result, and Sound's two sources carry music and effects. So a reordering or a new object added to only one copy would let tests pass against a scene the game never builds. I'll move the construction into a public static method on Program, LaunchScene, documented with why the order matters. Both Program's main path and Game.Launch will call it. Game.Launch keeps its single PlayerLoop.Frame(0.02f) and still returns GameControl.control.

I'm not going the other way, with Program calling a test helper, because production code shouldn't depend on test support. In Program, the saved-file check stays before the scene is built, and the 27-frame loop stays after it. A test should pin down that after Launch the four objects exist, that GameControl.control is set, and that LanguageManager saw the loaded save. Sound also needs exactly two AudioSources.